On a G001B gate reader, saving the buzzer sound page or restoring a saved settings file writes more than the G001B holds. The G001B has no voice settings and no sound-type selection, but both paths still write that selection (bit 7 of addr01) and the voice fields at addr04, addr05, addr06 and addr12. They should write only the buzzer type and volume bytes at addr00 and addr01, and leave bit 7 of addr01 as the reader holds it. Models that do have voice should keep saving and restoring it as they do now.

The buzzer-sound overload of `ToEEPROMBytes` builds addr00 and addr01 from the IN, OUT and ERR buzzer type and volume. It always ORs `SelectSoundType` into bit 7 of addr01 and then fills the voice fields at addr04, addr05, addr06 and addr12. Both callers use it unconditionally: the `dlgtype.BuzzerSound` case that writes the dialog page, and each gate branch of the XML restore. For a G001B this sends whatever `SelectSoundType` and voice values the page or file carries into bytes the model does not use. The write is probably word-based, so a bad bit 7 in addr01 goes out together with addr00.

I'll give the overload a `bool Voice` flag, the same way the Lamp overload already takes one. The caller knows the gate type, so it decides. I prefer this to a separate G001B-only method because the shared first two bytes keep a single encoder. When writing addr01 I'll keep bit 7 from the current image (`e[1] & 0x80`) instead of the data. Without voice, the method returns only addresses 0 and 1. With voice, it sets bit 7 from `SelectSoundType` through `SetBits` and goes on as before. The dialog case passes `m_GateType != TR3_GateType.G001B`. In the restore, the branch that also writes `EEPROMGATEXSensor` is probably the G001B one and passes false. The other two branches pass true. I still need to confirm that those branches only cover models that have voice.

A G001B test should check a few things. A reader image with bit 7 of addr01 clear must come back from a page update with only the type and volume bits changed; for example, setting IN type 3 at volume 3 should give 0x3B, 0x03. The voice bytes must be left alone. A save followed by a restore of the XML file must bring back the first 26 bytes exactly. For a voice model, a restore should still write bit 7 and the voice fields.